The grid code calls a helper named azx whenever a header click, a group change, a sort toggle or a layout load means rows must be rebuilt. Nobody can tell what that call does by reading it. The name should state its purpose so these event handlers are readable and safe to maintain.

The internal method azx on the grid only sets RequiresDataBinding to true. The comment above it says the grid binds its rows again after a change to the tables, groups or sorts. In this file it is called after OnColumnHeaderClick, after OnGroupByBoxHeaderClick, and after RaiseGroupsChanged. In each case the reader has to look the method up to learn that the grid will rebind before it renders. I am renaming it RequireRebind, which matches its single effect and the wording of the comment. I am not inlining RequiresDataBinding = true at each site, because one named entry point keeps room for more rebind bookkeeping later.

The method is internal, so every caller in the assembly has to be updated in the same pass. That includes the collection's OnClearComplete, the sort-key toggling, the paging handlers, the design-mode path and RefreshAfterLayoutLoad. The behaviour does not change. Any existing test that checks RequiresDataBinding becomes true after a header click or group change should still pass without edits.